Monitor item declarations in other parts of the tool write the attribute with named and optional arguments: `isOutputToFile`, `isOutputErrorLog`, `name` and an optional English `name2`. The full `MonitorItemAttribute` constructor only takes positional `isDisplay`, `isConvert`, `nameJa` and `nameEn`, so those declarations do not compile. The attribute needs to accept that form and still fill in the same display, text-output and name properties. The existing single-name form must keep working unchanged.

Right now the full constructor takes digits, `isDisplay`, `isConvert`, `nameJa` and `nameEn`, all required. The single-name form passes its name as both names. To accept the other declaration style, I'm reshaping the full constructor into optional `isOutputToFile` (default true), `isOutputErrorLog` (default true), `name` (default empty) and `name2` (default null). Inside it, the item is always displayed, `isOutputToFile` feeds the `isConvert` value, `nameEn` falls back to `name` when `name2` is null, and the error-log flag is accepted but not read. Because this constructor now forces display on, the single-name form can't just forward its flags. It passes its `isConvert` in the `isOutputToFile` slot and false for the log flag, then sets `IsDisplay` itself afterwards. So `IsDisplay` needs to stay assignable.

Overload resolution needs a look. An eight-argument call ending in bool, bool, string fits both constructors, but C# prefers the one that needs no defaults, so the single-name form still wins. Shorter calls now land on the full constructor. I also still need to check that mapping `isOutputToFile` onto the `isConvert` value matches how the text output actually uses that property. Tests should cover these cases. `name2` omitted gives `nameEn` equal to `name`. All defaults give displayed and converted. The single-name form keeps its caller's `isDisplay` and `isConvert`.